ToString on the binding structures (DomainInfo, DomainSpec and the many similar types) can print stale data: values assigned through setters don't appear until _GetDataValue has run. ToString should reflect an object's current field values, so logs and debugging output can be trusted.

Every override currently returns BindingsUtil.ConvertToString(this, __origStructValue). The comments beside them admit the output comes from the backing struct value, which is refreshed only when _GetDataValue runs (in some types, also _Validate). So a freshly set field is missing or outdated in the printed text. I could make each ToString call _GetDataValue first. But that writes into the same StructValue handed out to callers, and printing an object shouldn't have that side effect. The fix probably belongs in the shared ConvertToString, so it reads the typed fields. The per-type calls can then stay exactly as they are.

Once that holds, the comments across all these generated bindings are wrong and have to go. The note on _GetDataValue about the shared StructValue should mention only _HasTypeNameOf, not ToString, and the targetVersion field's summary should lose its ToString remark. Which parts of __origStructValue ConvertToString still uses, such as unknown extra fields on objects built from a StructValue, still needs a look. A test should set a field and call ToString without _GetDataValue, expecting the new value. It should also edit the StructValue returned by _GetDataValue and confirm ToString output does not change.